Every web method in the service reports results with its own names for the same outcomes. One says a failed call is "Fehlerhaft", another says "Fehler", a third says "FehlerValidierung". Success is "Vollstaendig", "Erfolg" or "Ok" depending on the method. Error codes, exception codes, revocation states and certificate types are just as scattered. Clients have to handle each method's private vocabulary. Status, transmission, revocation and certificate type values should come from one common, agreed set of names, and every method should report through it. The certificate-information lookup is the first method to bring into line.

The certificate-information lookup uses its own words at every exit. When validation fails early, it returns `ResultatStatus.Fehlerhaft` with `UebermittlungsStatus.KeinUebermittlungsversuch`. After the two backend calls, it sets `Vollstaendig`, `Teilweise` or `Fehlerhaft`. The transmission status is `Erfolg` or `FehlerNichtWiederholbar`. A revocation check yields `Bekannt_Und_Nicht_Gesperrt`, `Bekannt_Und_Gesperrt` or `Unbekannt`. Certificates are typed `Arzt` or `Betriebsstätte`. The neighbouring methods, participation check, practice-site certificate creation and recipient search, use different words again for the same outcomes. A client cannot handle results in one place.

I am not adding a translation layer on top of the old names. I am moving the whole codebase onto a single vocabulary, so the old per-method values go away. Failure becomes `Fehlgeschlagen` everywhere. Full success becomes `OK` for both result and transmission status. A partial result becomes `TeilweiseVerarbeitet`. "Nothing to say" becomes `KeineAngabe`, whether it is the transmission status of a call that never reached the backend or a revocation state that could not be determined. Certificate types become `Arztzertifikat` and `Betriebsstaettenzertifikat`. Revocation states become `Aktiv` and `Gesperrt`.

Exceptions follow the same rule, and they name the cause rather than the code location. A failing backend call in this method becomes `VerbindungsFehlerZentraleInfrastrukturNichtVerfuegbar`. A failed conversion of the response into `Zertifikatsinformation` becomes `TypenTransformierungsFehler`. The per-status messages move to the shared error codes:
- No content maps to `KeinZertifikatHinterlegt`.
- Conflict maps to `MehrereZertifikateHinterlegt`.
- Gone maps to `ZertifikatNichtBeiZertifizierungsstelleGefunden`.
- Any unexpected status maps to `FehlerAbrufZertifikatsinformation`.

These codes receive the same arguments as before: lanr, bsnr and the certificate label, the certificate label alone, or the HTTP status code. I still need to check that their message templates expect those arguments in that order.

The decision logic itself must not change. The result is `OK` only if both responses are 200 and no certificate has revocation state `KeineAngabe`. It is `TeilweiseVerarbeitet` if at least one response is 200, and `Fehlgeschlagen` otherwise. The transmission status is `OK` when any response is 200 or 409, and `InternerFehler` otherwise. The revocation mapping also keeps its shape, but it now searches the message codes for the number of `ZertifikatGesperrt` instead of `ZertifikatAungueltig`. I need to confirm that the new code carries the number the certificate check actually emits. Otherwise every revoked certificate would fall through to `KeineAngabe`.

Outside this file, the enum definitions, the error and exception code tables with their texts, and the remaining web methods all need updating together. The participation check also switches its licence-function lookup and reference type, and the tests follow. Anything that serialises these enum names to clients probably changes its output, so the interface documentation and consumers need a look.

Tests should fix the behaviour, not just the names:
- Early validation failure returns `Fehlgeschlagen` with `KeineAngabe`.
- The status combinations hold: both 200, one 200, none 200, and both 200 with an undetermined revocation state giving `TeilweiseVerarbeitet`.
- The transmission status is `OK` for 409 and `InternerFehler` for other errors.
- The revocation check returns `Aktiv` when there are no messages, `Gesperrt` when the revoked code is present, and `KeineAngabe` with the messages otherwise.
- Each HTTP status produces the expected error code and certificate label.